The Arena class is hard to read because of fully qualified names that add noise: `System.Text.Encoding`, `System.Array`, `System.DateTime`, and a static `System.Linq.Enumerable.ToArray` call. The kill-reward code also looks up the killer's player script a second time through `StartOfRound.Instance.allPlayerScripts` even though the method already has it. I want this tidied to match the cleanup in the neighbouring files. Behaviour must not change: the connection-data tag, the RunId value, respawn timing and where the three ammo items spawn should all stay exactly as they are.

Today the connection coroutine appends ",TFQ09" to `NetworkConfig.ConnectionData` through `System.Text.Encoding.ASCII` with a `System.Array.Empty<byte>()` fallback. The round setup derives `RunId` from `System.DateTime.UtcNow.Ticks & int.MaxValue`. The respawn loop snapshots `respawnTimers.Keys` with `System.Linq.Enumerable.ToArray` so it can remove entries while iterating. I will write each of these with short names and use `Keys.ToArray()` as an extension call. The snapshot is still needed, because the loop removes entries from the dictionary. For this to compile, the file needs `using System;`, `using System.Text;` and `using System.Linq;`. I still need to check which of those directives the file already has.

One thing to watch: once `System` is imported, a bare `Random` would be ambiguous between `System.Random` and `UnityEngine.Random`. So the jitter call keeps its full `UnityEngine.Random.insideUnitSphere` name. I will do the same for any other bare `Random` in the file. The other files in this cleanup drop the full qualifier from `Physics` and the generic collection types instead.

In the reward branch, the local `shell` is read from `StartOfRound.Instance.allPlayerScripts[p.Player]`. That is probably the same script that is already held in `player` earlier in the method. I will use `player.transform.position` directly and drop the second lookup. Before doing that, I need to confirm that `player` really is the script at index `p.Player` and not some other player, such as the victim. If it were another player, the ammo would spawn in the wrong place. A test should check that the three ammo items still appear about half a unit above the killer, within the 0.2 jitter. It should also check that ConnectionData gains ",TFQ09" only once and that RunId stays non-negative.